When a payment's expiration date comes in as an 8-character value, the return request omits the expiration date entirely, because only 4-character dates are ever sent. Such dates should be sent in the 4-character form the request expects, so returns carry the card's expiration.

Right now, when `_ProcessPayment.ExpirationDate` is 8 characters, `tempExpirationDate` is rebuilt from `Substring(4, 2)` followed by `Substring(0, 4)`. That is 2 plus 4, so 6 characters. The later check only emits `<expirationDate>` when the length is exactly 4, so the reordered value is silently dropped. The existing comment even admits this. The input is probably year-month-day, which makes the current result month plus a four-digit year. The intent is clearly a month-plus-year value short enough to pass the length check.

I'd rather fix the reordering than relax the length check. The element is meant to carry a 4-character date, and 4-character inputs already pass straight through. So I'll take the two-digit year at `Substring(2, 2)` after the month, giving MMYY, and update the comment to match. Null values and lengths other than 4 or 8 still produce no element.

Tests should cover three cases:
- An 8-character input produces a 4-character month-then-year element.
- A 4-character input is sent unchanged.
- A null input leaves the element out.